Several helpers in the UtilityBox utilities, such as ColorToJson, JsonToColors, ColorsToJson and GetRandomEnum, put a result into a throwaway local only to return it on the next line. This adds noise. Tidy these so they return directly, with no change in behaviour for callers.

Right now ColorToJson stores the result of JsonUtility.ToJson in a local and returns it. JsonToColors does the same with JsonUtil.JsonToArray<Color>, and ColorsToJson with JsonUtil.ArrayToJson. GetRandomEnum builds an array with GetEnumToArray<TEnum>, picks one with RandomItem into a variable misleadingly named enumIndex, and returns that. The name is wrong because the value is the enum item, not an index. None of these locals are read twice or used for debugging hooks, so they only add lines. I want each call returned directly.

I keep the enums local in GetRandomEnum because the extension call reads more clearly on a named array. I leave JsonToColor alone here, since its default-value handling is real logic. This is purely a refactor: signatures, defaults and evaluation order stay the same, so no callers need touching. Existing tests, if any, should still pass unchanged. A round-trip test of ColorsToJson and then JsonToColors, plus a check that GetRandomEnum returns a defined value, would confirm nothing moved.